Several identifiers in the view-transition and permission code are misspelled: a private flag `alreadySceenWasLoaded` and the public helper `Helper.RequestPremission`. This makes the code harder to read and search. The names should be spelled correctly, and every caller should keep working.

In the view navigation class, the private static flag `alreadySceenWasLoaded` stops the scene-loaded handling from running twice. The transition code resets it to false. `OnLevelWasLoaded` checks it together with `viewIsInSameScene`, then sets it to true before turning the fade overlay back on. The logic is fine and only the name is misspelled. I'll rename it to `alreadySceneWasLoaded` in its declaration and at all three places it is used, without touching the conditions or the order in which it is set.

The same cleanup covers the permission helper. The public `RequestPremission` becomes `RequestPermission`, and the `permittion` parameter of `GetPermissionString` becomes `permission`. Because `RequestPermission` is public, I'm renaming it outright instead of keeping an obsolete alias. That means every call site has to change too. `StatsUi` and `MenuUi` are the callers I know about, but I still need a project-wide search to make sure none are left. There's no behavior to test here. A clean build is the check, and scene transitions plus the permission prompts should work exactly as before.